A new character starts with almost nothing to wear. The bag holds only two items and none of them in the equipment tab, so the head and frame pickers, the attributes "wear" button and the armour's component upgrade cannot be exercised from a fresh start. The start should give the character a head icon, a frame, a helmet and an armour. Choosing the head and frame from their windows, and wearing the helmet and armour from the attributes panel, should equip them and raise defence. The component upgrade should open on the worn armour and report a missing material when auto-levelling.

Today a freshly opened hall for "ann" shows a bag with two items, and filtering to equipment type 2 leaves zero. So nothing in the start can be worn, and the flows that depend on worn gear are unreachable without extra setup: head and frame selection, defence on the hall, and component levelling. I want the start to carry four more items. After that the bag test should expect six items in total and four under equipment type 2, while the type 3 count stays at two.

The component upgrade also has a gap. OpenComponentUp just calls OpenWindow on the EquipCompUpPanel, so the panel has no item to work on. Once the start has an armour, the natural target is whatever sits in EEquipPos_Shape. So I'll open the panel through Show, passing GameContext's GetOnEquipItemByPos for that slot, rather than leaving the panel to find its own item. I'm assuming Show with an item is the panel's entry point for a specific piece. That needs a look, but it matches how the attributes panel describes the worn armour's component levels.

For the head and frame, the windows' list rows are not instantiated under the test host. The rows don't fill, so I drive selection the way the grid would, through NormalList.ClickNotify with the Ulid taken from GetMePKHeadDataList and GetMePKBorderDataList. The head window has an owned view and a not-owned view. I click once in the not-owned view, then switch to ShowHaveHead and click again. That pins down that a head is listed under both views and that the click is what equips it. The head should end up as item type 24011 in E_EquipPos_Head and the frame as 23011 in E_EquipPos_Frame. Equipping is probably asynchronous, so I wait with Until before asserting the type ids.

For the attributes, defence on the hall starts at "0". After OnClickWear, both EEquipPos_Cap and EEquipPos_Shape should be filled. The hall's Defense text should then equal hub.GetDefense(), and that value must be non-zero, so the text tracks the hub rather than just changing.

The edge case for the upgrade is the material. From the attributes panel I go into level-up and press auto level-up on the armour. Its component needs a material the start doesn't hold, so the NotifyMessageBox should show the EQUIP_ENHANCE_LACK_MAT string. The start does include the material for the main weapon's second hole, so the missing material belongs to the armour and not the weapon. This case matters because it checks that the panel really received the worn armour rather than nothing or the weapon.